The edit-cables command does not build against the shared code. It calls a permission method directly on the permissions collection, and the other forms each use their own differently named check. It also calls a status-text method under a name the command surface probably no longer offers. The command should use the project's one shared permission check and the current status-bar call. User-facing behaviour must stay the same: the same messages, and the same order of checks before the lock.

Today the command asks `application.DataAccess.PermsCollection.HasPermission(application, "EditCables")`. That check runs before the lock is taken, so a denial shows "You do not have permission to edit cables." and leaves the lock table untouched. Sibling forms reach the same kind of check through `CheckPermission`, `HasPerm`, `WCPermissions.HasPermission`, `PermissionChecker.HasPermission` or `Global.AllowAdd`. I want every caller on a single static helper that takes the collection, the workspace and the key. I bring it in with a `using static` on the `FLPPAAHEGEBLPHOOADLODEFJONIJGEIGCLGM` class, which has an unclear name. That class holds two helpers. The add-style checks elsewhere use `JDFJJPMEEBPBCDPAGELPBMDHIJBIIEDGAKKO`. This is a plain "has permission" check, so I use `JAOIPEGBCKPMNMNAELOPACBOGKBEGFLHOPEE`, the helper the internal `HasPermission` wrapper now forwards to.

The two timing messages go through `Commands.SetStatusText`. I switch them to `SetStatusBarText` and keep the format strings and the stopwatch reset as they are. A test should pin two things. A user without "EditCables" gets the message and no lock. The status bar still shows "Cable processed in …" for each polyline and "Elapsed time: …" at the end. I still need to check that no other call in this file uses the old names.